WeChat Pay for buying paid membership cards sometimes charges one fen less than the price, so the payment amount and the order total disagree. The prepay id sent back to the client is also sometimes cut short. The charge should match the price exactly, and the client should receive the whole prepay id.

Right now total_fee is `(int)(total_money * 100)`. Converting yuan to fen this way truncates toward zero. When total_money is a floating-point value, a price such as 19.99 can come out as 1998.999… after multiplying, and the cast makes it 1998. So the order sent to WeChat is a fen short. Wrapping the product in Math.Round before the cast gives the nearest integer fen, which is what the price means. I still need to check whether total_money is double or decimal, and how Math.Round treats midpoints. That should not matter here, because real prices have at most two decimal places.

The prepayId comes from `jsApi.package.Substring(10, 10)`. The package string probably looks like "prepay_id=..." with a 10-character prefix. Taking a fixed 10 characters after that prefix cuts off anything longer, and prepay ids are much longer. Using `Substring(10)` keeps the rest of the string. Tests should cover an amount like 19.99 becoming 1999, and a long package string returning the full id.